The app's local cache database needs to be opened at its fixed path in the user's documents folder and encrypted with the app's own key whenever the cache service is resolved. Also, on a fresh install or on a platform where that documents folder does not exist yet, the cache path can come out wrong and the database cannot be opened. The cache should always be opened or created there, encrypted, and ready for the order and other services that depend on it.

Today `CachePath` joins `Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments)` with "cache-data.db". When that folder does not exist yet, `GetFolderPath` without an option returns an empty string, so the combined path silently becomes a bare relative file name. Passing `Environment.SpecialFolderOption.Create` makes the call create the folder and return its real path. The path stays a static property, so `ICache.CachePath` and anything else reading it keep the same value.

The class also needs a constructor the container can resolve. It should take `Lazy<ILogger>`, `IBackgroundSafeTaskRunner` and `IMobileEncryptionProvider`, and hand `CachePath` plus `encryptionProvider.KeyAsString` to the base constructor. That way the database is opened encrypted with the app's key, and no caller supplies a path or key. It must also set the readonly fields: `BackgroundSafeTaskRunner`, `Logger` (from `loggerFactory.Value.ForContext<Cache>()`), and `Stopwatch`, started at construction. Taking the logger as `Lazy` matches how the other services are built.

I still need to check that the container registers `IMobileEncryptionProvider` before `ICache` is resolved. Tests such as the new `OrderService` tests use a fake `ICache`, so they are unaffected. A useful test would check that `CachePath` is rooted and that its directory exists after the property is read.